The VirtueMart tax-step test repeats, by hand, setup that the other cart run tests in the suite need too. It opens its own MariaDB commands, walks up the directories to find the VirtueMart SQL stub, rebuilds the shop database, writes a full MYOB Classic and VirtueMart profile into the registry, and runs the transfer while closing dialogs and collecting warnings. Every copy has to be kept in step by hand, so a change in one is easily missed in another. The test should keep its checks but use the suite's common setup.

TheTaxStepPutsTheMYOBTaxCodeIntoVirtuemart does everything itself. A local ShopCommand lambda opens a MySqlConnection to 127.0.0.1 as backend. A loop walks up from the base directory until stubs/mariadb/virtuemart.sql exists. The test drops and recreates valralia_cart_tax_tests and loads the stub into it. It then picks a random PROFILE_ID, sets sProfile and REGKEY_OPTIONS.RegKey, and writes version 4.1, MYOBClassic as the accounting product, the MYOB19 connection keys, cart_type Virtuemart and the Virtuemart connection keys with the jos_ prefix. It also sets ConnectedAccountingSystem to a new MYOB19AccountingSystem and clears bolGlobalCancel. Last, it runs RunTransfer inside a Using block whose timer closes modal forms every 200 ms and appends each frmWarnings' OutputErrorsToString(99999) to the warnings string. CartItemsRunTests and CartListsRunTests carry nearly the same code, which is why this is worth fixing.

I want the common pieces in one place on SqlShopSalesRunTests, since that class already serves as the home for shop run tests. The pieces are ShopCommand(database, sql), NewShopDatabase(name, stub file), ShopConnection(database, prefix), NewMYOBClassicProfile(cart type, registry folder name, connection), which hands back the SetReg delegate, and RunTransferClosingDialogs, which returns the warnings. I still need to check which of these already exist there and match their signatures. I could instead make a base class that the cart test classes inherit, but xUnit test classes gain nothing from that. Shared static helpers on one class are simpler, and they also let the NetSuite and other test classes call them.

Returning SetReg from the profile helper matters. This test still has to set Transfers\enable_tax, and the items and lists tests set their own Items keys after the common profile is written. The cart type and the folder name go in as separate arguments because the registry path ShoppingCart\Virtuemart\Connection uses the name, while cart_type uses the enum value. That keeps the helper usable for other carts later.

The easiest part to lose is the line that sets ConnectedAccountingSystem and bolGlobalCancel. This test no longer sets them, so the shared profile setup or the run helper must do it. Otherwise the run uses whatever accounting system an earlier test left behind, or stops at once because an earlier run set the cancel flag. The stub-finding loop only stops, with an exception, once it walks past the root, if the file is missing. Moving it into the helper keeps that behaviour, so I am not changing it here. The random PROFILE_ID also still has to be chosen fresh for each profile, so that tests running one after another do not share registry keys.

Data that belongs only to this test stays in it: the MYOB TaxCodes row 24001 (T24, Goods tax 24, 12.5), the vendor row, and the two hand-made calcs VAT and Eco that are linked to no tax code. Those calcs check that the tax step leaves unrelated rules alone and does not pick them up by mistake. The MYOB insert now goes through the shared ShopCommand against the MYOB database.

The assertions must stay exactly as they are. The test reads the calc whose external_id is 24001. Its name, description, value (formatted with the invariant culture) and mathop must be T24, Goods tax 24, 12.5 and +%. The warnings string must be empty, and it is also passed as the failure message on the Read check, so a failed run explains itself. If this passes after the move, and the items and lists tests still pass, the shared setup matches what each copy did before.